The new-achievement bookkeeping in OnlineUserData uses throwaway names such as c, a and abc, and a temporary that is only passed straight on. This makes the save, load and unlock paths harder to read than they should be. The code should be tidied to use clear names and drop the needless temporaries. Stored data and behaviour must stay exactly as they are.

Today the save routine turns newAchieveList into an array, builds a string array called c, joins it with commas into nowAch, and writes that to the NEW_ACHIEVE_FLG pref. The load routine splits the stored string into a, parses each piece into newachive and replaces the list. The unlock routine copies index into abc before adding it. None of these names say anything, and nowAch and abc exist only to be passed on. I'll name both string arrays parts, pass the joined string straight to PlayerPrefs.SetString, and add index directly. This is a rename and the removal of two temporaries only. The comma format, the int.Parse behaviour that throws on a non-integer piece, and the fact that loading discards entries added since the last save all stay as they are, and the comments describing them stay accurate.

Using parts in both methods is fine because each one has its own scope. I'm not touching newachive, because it matches the surrounding style and isn't confusing. Since nothing about behaviour changes, a test only needs to round-trip a list like 37 and 170 through save and load, check that an empty list is stored as an empty string, and check that unlocking the same index twice adds it only once. The minigame scene gets the same kind of cleanup separately.